When the game is paused, the car's steering still reacts to horizontal input on desktop editor builds. The taxi does not move forward, but `car.steer` keeps changing while the pause dialog is up. Pausing should freeze the steering wheel along with the timer and the car, so nothing carries over on resume. The play tests should also show that steering stays at zero through a pause and is released again on resume.

The existing pause test does not set the platform, starts the level, runs 3 seconds, and taps the pause button. It then checks that the timer and map camera are disabled and that vertical input does not move the taxi. It never feeds horizontal input, so a steer value that keeps following the "Horizontal" axis while paused goes unnoticed. I force the platform to OSXEditor with `Host.SetPlatform`, because on that platform steering probably comes from the keyboard axis and not from touch or tilt. I press Horizontal alongside Vertical during the paused run and assert that `car.steer` stays 0. Then I release Horizontal before `TapResume` so the resume checks begin from a clean state. The input handling itself probably needs a guard on `GamePlayScript.isGamePaused` wherever steer is read from the axis; I still need to look at where that happens.

I also rename the test so its name says it covers the wheel. While I'm in the file, I rewrite two fragile assertions. The camera-offset check computes the difference vector's magnitude directly rather than calling `Vector3.Distance`, which probably behaves better under the test host's vector implementation. The full-lock turn check compares the dot product against 1 at 2 decimals instead of scaling by 90 and comparing at 0 decimals. The old form was an odd tolerance that did not clearly express "facing right".

An edge case is that the resume part of the test must still show the car moving. That is why Horizontal is zeroed before resuming and Vertical is left as it was.